Under Mono, opening the marriage entry form goes wrong while it is being built. Setting the record-number control's minimum changes its value and fires the fiche-change handler, which reaches back into the default form instance that is still under construction. The form should open cleanly under Mono, as it does elsewhere.

Right now frmMariage has no explicit constructor, so InitializeComponent runs with bChangementDeFicheDemande in whatever state it already has. Under Mono, assigning Minimum = 1 to the record-number control moves its value, which raises ValueChanged. The handler then probably calls the default instance, which is the very form still being constructed, and that re-enters construction. The fix is to suppress fiche changes during construction. I add a Public Sub New that saves bChangementDeFicheDemande, sets it to True, calls InitializeComponent and then restores the saved value. Restoring the old value is better than forcing False, because a caller might already have set the flag.

I considered reordering the designer code instead, but designer files get regenerated, so the guard belongs in the code-behind. frmNotaire1 gets the same constructor. The new frmNotaire2 and frmNotaire3 still need to be checked to see whether they share the pattern. A test should open the form under Mono and confirm that ValueChanged during construction does not trigger a fiche load, and that the flag afterwards equals its earlier value.